In the training view model, a NullReferenceException can be thrown inside a dispatcher callback when a state change arrives before a chat view model exists or after it is gone. These updates should still run without crashing, and the send-message command should be toggled only when a chat is present.

Right now, two callbacks marshal work onto _platformManager.MainDispatcher. One sets ChatViewModel.SendTextMessageCommand.IsEnabled to false and the other sets it to true. After that, each checks _forbidNotify and returns early when it is set. Neither one checks ChatViewModel for null first. If the event fires while no chat view model is assigned, for instance before it is created or after teardown, the first line throws inside Invoke. Nothing after it runs, including the notify logic. My guess is this depends on the training session's lifecycle order, but I'd like to confirm where ChatViewModel gets assigned and cleared.

The smallest fix is to guard only the command toggle in both callbacks and leave the _forbidNotify handling and the rest of each callback as they are. Wrapping the whole body in the guard would wrongly suppress notifications that don't involve the chat. Tests should raise both events while ChatViewModel is null and check that no exception occurs and the notify path still runs. With a chat present, the command's IsEnabled should still flip as before.